Calls into the tree node collections carry explicit casts, such as (IKeyedSubObject) on IndexOf arguments and (object) on Insert arguments, that add noise and hide intent. The wanted outcome is plain calls with identical behaviour, so the node move and reposition code reads clearly.

When the node is repositioned, the code finds the index of relativeNode in the parent's or the control's Nodes through IndexOf((IKeyedSubObject)relativeNode). When it is moved under a new parent, it calls Insert(index, (object)this) on the matching Nodes collection. The casts pin which overload gets picked. They are probably left over from a time when the collections exposed ambiguous overloads or hid them behind explicit interface implementations. Related code elsewhere is dropping the same kind of casts, for example on column IndexOf, tool IndexOf and gallery foreach loops. That suggests the overloads now resolve cleanly without them.

The one risk is that removing a cast silently binds the call to a different overload, such as a typed UltraTreeNode overload that behaves differently from the IKeyedSubObject or object one. Before dropping each cast I still need to check what TreeNodesCollection.IndexOf and Insert offer. Tests should confirm that repositioning and reparenting nodes, including top-level nodes whose Parent is null, still produce the same indices and ordering.